The utility class still carries a public helper for releasing COM objects that the dashboard probably no longer uses. Its summary also lists areas like versions and COM objects that don't match what it offers. Remove the dead helper and make the description accurate for readers.

Right now `DisposeCOMObject` releases its argument only when it is non-null and `Marshal.IsComObject` says it is a COM object, and ignores anything else. The class summary promises "volumes and paths, versions, the registry, time, languages and COM objects". That list is out of step with the members the dashboard actually calls, which include capacities, e-mail addresses and job names. Keeping an unused public release helper invites callers to reach for manual `ReleaseComObject` again, and a summary that names the wrong areas misleads whoever reads it next.

I'm deleting the method outright rather than marking it obsolete, because nothing should still depend on it. Before I do, I need to search the project for any remaining caller, since none is being updated alongside this. The interop namespace import stays, because the `DllImport` declaration just below still needs it. I'll rewrite the summary to list the real areas and keep the note that nothing here touches WPF. No behaviour changes, so the real check is that the solution still builds with no reference to the removed method.